The ScrollZoomWindow code carries needless clutter. A property getter copies the controller's DrawingOrigin only to rebuild an identical PointF. RectRelativeToAbsolute copies its parameter into a second local. The pixel copy routine keeps a throwaway IntPtr local. The loading indicator adds offsets that are always zero. I want this cleaned up with no change in behaviour, so the code reads honestly and is easier to maintain.

The origin getter reads _controller.DrawingOrigin into a local, then builds a new PointF from origin.X and a second read of _controller.DrawingOrigin.Y. That is a roundabout way to return the same value. Since PointF is a struct, returning DrawingOrigin directly gives callers the same copy semantics. The one subtle point is the double read, which could in principle see a changed Y, but I should still confirm DrawingOrigin has no side effects. RectRelativeToAbsolute takes r0 and immediately assigns it to rect. Renaming the parameter to rect removes the copy. A rename of a C# parameter only matters to callers who pass it by name, and that needs a quick search. In the unsafe copy, the Iptr local exists only to call ToPointer, so I can write it inline the same way dst_scan already is.

In the loading indicator, mx and my are declared as 0 and only ever added to the oval coordinates, so I can drop them. Tests should confirm the origin property still equals the controller's DrawingOrigin. RectRelativeToAbsolute should still return (400,300,160,120) for the documented 800x600 example. Copied bitmaps should still match byte-for-byte.